Measurement reports come out wrong in two ways. If a measurement's result text contains the same line twice, such as two identical "R = 550 MOhm" readings, only one is printed. The site/room column is also corrupted when the text of the path's last segment appears elsewhere in the path. Every line and the correct path prefix should appear. Separately, a failed read that has collected nothing returns null instead of surfacing the error.

In the report loop, the site/room part comes from calling Replace on MemPath with its last segment. Replace removes every occurrence of that segment, not just the trailing one, so a path that repeats the segment text in an earlier folder loses part of the folder name. Taking a Substring of MemPath up to its length minus the last segment's length strips only the suffix. The result text is built with Except, which is a set difference and so drops duplicate lines as well as the "Filename :" and "Function :" lines. A plain Where with the negated condition keeps every other line in order, including repeats. The existing report test should use two identical reading lines and assert that both appear.

Further down, the handler returns result.ToArray() when it has collected something. Otherwise it falls through to a trailing return null, so the caller cannot tell a failure from an empty read. I will rethrow there so the surrounding catch (Exception) deals with it. Once every path returns or throws, the trailing return null can never be reached, so I will delete it. Whatever that outer catch does with the exception still needs a look.